Level 1 currently drives the hay route from the barn. Its tutorial, however, walks the player through a different job: water cargo from the Central to the cowshed. The cargo summary and the trailer the player is told to hitch therefore don't match what the tutorial describes, which confuses new players on their very first delivery. Level 1 should play the water run the tutorial explains, with the matching cargo, locations and trailer. Every other level's routes should stay as they are.

LevelDescriptor maps each level to routes through LevelRoutes, which holds indices into the Routes table. Each Routes row gives the trailer prefab, cargo prefab, start and end locations, and display names. RouteItems gives the item count per route, indexed the same way. Level 1 points at route 0, the hay route that levels 4, 10 and 15 also use. No existing row describes water from the Central to the cowshed. Because route 0 is shared, I can't just edit that row. I'm adding an eleventh Routes row, "Ut06_water" / "cargo_water" / "loc_central" / "loc_cowshed" with names "Water", "Central", "cowshed", and pointing only level 1 at index 10. RouteItems needs a matching eleventh entry, or lookups for route 10 would run off the end of the array. I'm setting it to 1, since the water cargo is probably a single item like the other Ut06 routes. I still need to check that the cargo prefab really has just "item1". The display names feed the "X cargo from the Y to the Z" text, so the capitalisation "Central" is deliberate.

The GUI tests should check two things. The ACTUAL CARGO dialog for level 1 should read "Water cargo from the Central to the cowshed". The hitch tutorial should advance when the water trailer's connector, probably named "vontato_utanfuto_06Water", is triggered. Both the scene objects and the prefab names need a look to confirm they exist under those names.